When a direct or group send fails (for example, the chat hub is disconnected or the call throws), the client still keeps any brand-new encryption session it just set up for that peer. The peer never received the session start, so every later message to that peer cannot be decrypted, with no clear error. Loading a conversation's history has a related problem: if the load is cancelled partway, that conversation later shows as empty instead of loading again. After a failed send, the next send should start the session cleanly, and a cancelled history load should be retried on the next select.

In the direct send path, the message is encrypted before `_hub.SendAsync("SendDirectMessage", …)` runs. When there is no session with the peer yet, that encryption bootstraps one and produces `x3dhInitialMessageJson`, which is passed along so the peer can accept the session. If the hub call throws, the exception goes straight up, but the session is already stored on our side. The next send to that peer finds the session, skips the X3DH start, and produces a ratchet message the peer has no session for. The group path is worse, and its own comment says so. `BuildGroupEnvelopesAsync` runs before the "Chat hub is not connected" check, so a call on a disconnected hub bootstraps sessions for new peers and then throws `InvalidOperationException`.

One option is to move the connection check ahead of the envelope build. That covers only the disconnected case. A `SendAsync` that throws mid-flight leaves the same orphaned session. I want one rule for both: if the hub call fails and this send bootstrapped a session, forget that session so the next send runs X3DH again. For direct sends, I wrap the hub call in a try with an exception filter on `x3dhInitialMessageJson is not null` and rethrow, so a failure on an existing session leaves its state alone. For group sends, I move the connection check inside the same try as the hub call. In the catch, I forget the session for every envelope whose `X3dhInitialMessageJson` is set, keyed by `RecipientDeviceId`, then rethrow. Envelopes for peers that already had sessions are left alone.

I am not rolling ratchets back. Existing sessions may still advance on a failed send, and the group comment should say only that, plus the note that newly bootstrapped sessions are forgotten. The catches are broad, so cancellation of the send counts as failure too. That is probably the right default, because the caller sees an exception and will resend. The early returns before the connection check, such as the path that returns a `GroupSendResult` with `ServerCallMade` false, stay outside the try and are not touched.

This requires a way to drop a session in the session manager. I'll add a `ForgetSession(Guid)` to `SignalSessionManager` that calls `ThrowIfView()` and removes the entry under `_sync`, matching how the other mutators guard state. Removing only the in-memory entry is not enough if sessions are persisted. The WASM session store needs a `Remove` that drops the cached session and queues deletion of its key row, or a reload would bring the stale session back. How the manager reaches that store still needs a look.

The history loader has a separate, smaller bug. In the loop over rows ordered by `SentAt`, `ct.ThrowIfCancellationRequested()` escapes with the conversation still in `_historyLoaded`, so later calls return an empty list. I'll remove the tag from `_historyLoaded` just before throwing, so the next select loads again. This only covers cancellation observed at that check. Cancellation surfacing from awaited calls elsewhere in the method may still leave the tag set and is worth checking.

Tests should pin down the group case. A send on a fresh, unconnected hub connection must throw `InvalidOperationException`, and a following send on the connected hub must succeed and be readable by the recipients, which proves no half-bootstrapped session was left. A matching direct-send test with a failing hub, then a successful resend that the peer decrypts, would pin the filtered catch. A cancelled history load followed by a second select that returns the rows would cover the tag removal.